The rule "an empty command-line password falls back to the AUDITANET_PASSWORD environment variable" is written out twice, once in the ZalraTor startup and once in CLS_Execute. Each copy has its own comment. If the copies drift apart, the two entry points could treat logins differently. The rule should live in one place.

In the ZalraTor startup code, when Parameters has more than two entries, the code checks the login with CLS_USUARIO.ExistUsuario_. The password it passes is Parameters[2] if that is non-empty, and otherwise the value of the environment variable named by CLS_Execute.PasswordVariable. CLS_Execute repeats the same ternary with Parameters[1], and each site has its own comment explaining the fallback. That duplication is the problem. I'll add a static PasswordOf(argument) on CLS_Execute, next to PasswordVariable, since the constant already lives there and the startup already references that class. Both call sites will use it, and the explanatory sentence moves into the method's doc comment, so I drop it from both inline comments.

Behaviour must stay exactly the same. Only an exactly empty string triggers the fallback, and whitespace does not. If the variable is unset, GetEnvironmentVariable returns null, and ExistUsuario_ still receives that null. A test should pin PasswordOf to three cases: it returns a non-empty argument unchanged, it returns the variable's value for an empty argument, and it returns null when the argument is empty and the variable is unset.